In the documents view, typing into the filter box has to keep narrowing the attachment list after the typing pause, while folder selection keeps working as before. The collection helpers' parameters are being reworked, and this call must keep binding correctly once they change.

Today the attachment list is built from `Project.AttachmentRepository.All`. It is filtered by `SelectedFolder` and hides folders in the all-documents view. It then goes through `ChainFilter(Accept, …)`, where the second argument is an observable of `Filter` changes, throttled by `Constants.TypingDebounce` on the main thread scheduler. That observable is passed by position.

The derived-collection helpers are being reshaped in other places. Schedulers are now passed explicitly to `ChainSchedule`, `ToPropertyEx` takes `scheduler:` by name, and `isProjectionScheduled` is dropped. So positional binding is probably no longer reliable. The observable could land on a different optional parameter, or the call could become ambiguous.

I'll name the argument `refilter:`. This matches what I'm doing for `DeriveFilter` in user management. Naming is safer than relying on parameter order, which is exactly what is moving. The rest of the chain stays the same.

A test should set `Filter` and check that, after the debounce, only entries that `Accept` passes remain. It should also check that changing `SelectedFolder` still re-filters.